When a discount is applied using an item reference rather than the item's exact unique tag, the discount never takes effect. It is stored under the raw reference string, so it only matches an item whose unique tag is that exact string. Discounts should apply to the item the reference points to.

Right now ApplyDiscount builds a Discount and puts the incoming itemReference straight into uniqueTag. The discount only matches an item whose unique tag equals that string. Any caller that passes a reference in another form, which is what the parameter name invites, gets a discount that silently never applies. The class already has DoItemReferenceLookUp, which gives an item's unique tag through an out parameter and returns false if the reference doesn't resolve. So I'll resolve the reference through it. I'm reusing that existing helper rather than writing another lookup, so discounts resolve references the same way the rest of the mediator probably does.

If the lookup fails, I fall back to the raw reference. Callers that already pass a unique tag keep working even if it somehow doesn't resolve, so today's behaviour is the worst case. Repeat calls still append duplicates to discounts, and I'll update the doc comment to say both things. A test should check that a discount given by a non-tag reference is stored under the resolved tag, and that an unresolvable reference is stored unchanged.